Loading squadron stores from XML accepts a WpnStores_ or WpnFlags_ element whose index equals WeaponCount, one past the last valid weapon slot. Both routines that read these elements do this. A file carrying such an element can fail to load or write data where it does not belong. Only indices 0 through WeaponCount - 1 should be read, and anything beyond that should be ignored, so malformed or older files still load cleanly.

Both readers walk the node's children. For each WpnStores_ or WpnFlags_ child, they loop i from ws (or wf) to WeaponCount and compare the element name against "WpnStores_" & i or "WpnFlags_" & i. VB's For is inclusive, so the last value tried is WeaponCount itself. The weapon slots are probably indexed 0 to WeaponCount - 1. In that case a matching element named with index WeaponCount writes one past the end, which would throw or corrupt the record. I still need to confirm how the target arrays are sized. I'll make the upper bound WeaponCount - 1 in all four loops: stores and flags, in both routines. I could keep the inclusive bound and add an index check inside the body, or enlarge the arrays. But the bound is the actual mistake, and fixing it keeps every valid index matching exactly as before.

Edge cases: with WeaponCount at 0, the loop runs from 0 to -1 and does nothing, which is correct. If ws or wf has already moved past WeaponCount - 1, the loop also does nothing. An out-of-range element is simply skipped, and the parse carries on. A test should load XML containing WpnStores_ and WpnFlags_ at index WeaponCount - 1 and at index WeaponCount. It should check that the first pair is read and the second is ignored without an exception. Both reading routines need this test.